Combos and labels that show enum values with aliases sometimes show the wrong name. For example, ElementoDevolucion.REMISION, which is also named remision, can appear as "remision". Every place should show the same uppercase name, such as REMISION, so users see consistent labels across the screens and in reports.

Several enums have more than one name for the same value, such as a lowercase alias next to the uppercase name. When a combo is bound to Enum.GetValues, or a value is put into a string with ToString, .NET picks one of those names, and which one it picks is not something we control. So frmDevolucion's cboElemento can show "remision". The reports model has its own nombres<T> helper. It takes the first field by declaration order, which probably disagrees with the UI in some cases.

I'll add one shared rule in Utils: among the fields whose value equals the given value, use the first all-uppercase name. If none is uppercase, use the first name, and if there are no matching fields, fall back to ToString. A second helper hooks a ComboBox's Format event so the bound items themselves stay enum values. I'm using Format rather than binding a list of strings because the forms probably read SelectedValue as the enum. The combos in the forms, the traspaso status label and nombres<T> all need to switch to the shared rule. A test should check that the frmDevolucion items read PRODUCTO_EXTERNO, TICKET, FRENTE, REMISION, NONE.